The daily clean-count test only checks the JSON format helpers and never exercises loading or incrementing against real files. That leaves per-day counting and the handling of a damaged count file untested. I want the test to cover the store's actual file behaviour, especially that a corrupt file for a day is reported as a failure and left unchanged.

The current test round-trips BuildJson and ParseJson and checks that a negative count, a string count and non-JSON text all parse as zero. Its comment says TryLoad and TryIncrement log through App on failure, which needs WPF, so they were never called. Both methods take a day and a directory, so I can point them at a temp folder from the TempFolder helper. I still need to confirm that their failure path now runs without WPF. The real risk is in the file handling. ParseJson turns a string count into zero, so an increment that relied on it alone could quietly overwrite a damaged file with a count of one.

The test should pin down several things. A missing file loads as success with a count of 0. Two increments on the same day load back as 2. For another day I write a file named in the clean-count-yyyyMMdd.json pattern holding a string count. TryIncrement must return false on it, and the file's text must stay byte-for-byte the same. I keep the single ParseJson assertion on the string count to show that the parser still yields zero, which is why the increment's refusal matters. The negative and non-JSON parse checks go.